The running Total carries over between games. Quitting from the pause screen clears Score, Miss and Level but not Total, so the next game's end screen shows points from earlier games. Leaving the end screen, by Back or by tapping play again, also keeps the old Total. Also, holding Back for a few frames skips past more than one screen at a time. Each new game should start from a Total of zero, and one press of Back should move back exactly one screen.

Today the Back checks in the title, Level1, Paused and End cases only test whether buttons.Back is Pressed in the current frame. A press held over several Update calls therefore fires on every frame it is down. From Level1 that can go to Paused and then straight to Title, and from the title it exits. I'll keep the previous frame's Back state in a field, mOldBack, and act only on the frame where Back goes from Released to Pressed. Handling each case on its own would spread the same fix across several places. Total has a similar gap: the quit branch resets Score, Miss and Level but leaves Total alone, and a comment even says so. The End screen's Back and play-again paths don't clear Total either. I'll set Total = 0 in all three places and drop the stale comments. mOldBack still has to be updated once per frame. I need to check where that happens in Update.

The tests should check that Total reads 0 after quitting, after play again, and after Back from End with a nonzero Total. A separate test should hold Escape for three frames and expect exactly one screen of movement: Level1 to Paused, then Paused to Title. The helper has to push Escape into Keyboard's key list, since that is how desktop Back is simulated. The old quit test, which asserted that Total was kept at 13, is renamed and now expects 0.